On devices whose locale writes decimals with a comma, the Beat the Keeper mode's XML settings fail to load correctly. Values like "1.5" are rejected or misread. Our XML data always uses decimal points, so parsing should give the same result whatever the device's region settings are.

In BeatTheKeeperModeXMLDataParser, the float path goes through TryParse<float>. For a float it calls float.Parse(strValue) only to see whether it throws, and then the caller parses again with float.Parse(strValue). Both calls use the current culture. On a German or French device, "0.75" either throws, so the value is reported through exceptionMessage and not set, or it is read with the dot treated as a group separator and becomes a wrong number. The data files are written with decimal points, so both calls need to parse with CultureInfo.InvariantCulture. Fixing only the assignment would still leave the validation check rejecting good values.

The int branch in TryParse probably has the same issue for signs or grouping, but plain integers are mostly unaffected, so I'll leave it unless a look shows otherwise. The same fix is going into the other XML parsers and into the turn-based message serialization. A test should parse a dotted value such as "1.25" under a comma-decimal culture and check that the result is exactly 1.25.